Stopping a multi-reader polling read can crash the background loop. If StopRead runs, and Release or DeleteReader then empties the reader list, the loop can still index the list. It can fail with an out-of-range error, either on the next poll or when it stops the reader it just polled. Stopping should end polling cleanly, with no indexing into a list that may be gone.

Both polling loops check _IsRead only at the top of the while. They then take _LockStep and index readerIDList[_i] and dic_ReadANTParam. StopRead can run between that check and acquiring the lock. After that, Release or DeleteReader may empty the list, and readerIDList[_i] throws. The second loop has a further problem. It keeps _index as an integer position, waits on _LockStep with Monitor.Wait, and calls RFID_OPTION.StopReader(readerIDList[_index]). Monitor.Wait releases the lock, so the list can shrink or be cleared during the wait, and that lookup can then fail or hit the wrong reader.

I'll re-check _IsRead right after taking the lock in both loops and break if it is false. For the second loop I'll store the reader's ID string in _index instead of its position, so stopping the last-polled reader never goes back into the list. I could clamp the index or copy the list instead, but that would hide the race, and a stale position could still name the wrong reader. The KeyNotFoundException for a reader with no antenna entry stays as it is. A test should start a polling read over several readers, stop it, release the readers during the wait, and confirm the loop exits without throwing.